The metadata object wrappers (DatabaseProvider, ApplicationBookingStore, ReportingSlice, ReportingScript and others) read and write their slots through the bare type name, as in `DatabaseProvider.Properties.X.OrdinalIndex`. Their `ObjectType` overrides also return that bare name. The property descriptors are being regrouped so that each type's property set sits under its object-type entry. Once that happens, the bare name no longer resolves to the descriptor and these classes stop compiling. The wrappers need to use the new layout while keeping exactly the same slots, casts and reported object type, so stored data and callers are unaffected.

Right now every accessor in this wrapper indexes the `Data` array with `DatabaseProvider.Properties.<Name>.OrdinalIndex`. That covers Name, Description, UseODBO, NTAuthPossible, IsRDBMS, IsOLAP and IsSAP. The `ObjectType` override simply returns `DatabaseProvider`. All of this depends on the simple name `DatabaseProvider` binding to the `ObjectDescriptor` for this type, which probably comes in through an inherited or imported member of `ObjectDescriptors`. That descriptor carries a `Properties` collection directly.

The descriptors are being reorganised so that a type's property descriptors hang off its object-type entry rather than sitting directly on the name. In this scope, `DatabaseProvider` now reaches the property set only through `.ObjectType.Properties`. That breaks two things. The property lookups need the extra step. `ObjectType` can no longer return the bare name either, because the name no longer means the descriptor itself.

For the accessors, I route every lookup through `DatabaseProvider.ObjectType.Properties`. For the override, I could add a local alias or a using directive. I prefer to write the fully qualified `ZalneZa.Repository.Common.Metadata.ObjectDescriptors.DatabaseProvider`. A short name is exactly what just became ambiguous, and the full path cannot bind to the wrong symbol. It also leaves the override returning the same descriptor as before, whatever the short name resolves to in future. The other wrappers need the same treatment: ApplicationBookingStore, ReportingSlice, ReportingScript and the rest that follow this pattern. Each keeps its casts or `DataConversion.ToObjectId` calls as they are and changes only the path to the descriptor. I still need to search the project for remaining `X.Properties.` uses that were missed.

The main risk is a silent shift in slot positions. The getters cast directly to `string` or `bool`, and ReportingSlice casts through `int` to an enum. If the new property set ordered its ordinal indices differently from the old one, a getter would cast the wrong slot and throw at runtime rather than at compile time. I need to confirm the regrouped descriptors keep the same `OrdinalIndex` values. ApplicationBookingStore's comment also says its base class sizes the array to five entries and that `InitializeDefaultValues` fills only slot 1. Its slots must still line up with that layout.

A test should set and read back every property on each touched wrapper. That proves each getter and setter pair hits the same slot and the casts still succeed. It should also assert that `ObjectType` returns the same descriptor instance as `ObjectDescriptors.DatabaseProvider`, and likewise for the other types, so the reported type is unchanged. Finally, for at least one type, I'd compare the ordinal indices against the previously used values. That pins down the layout the stored data depends on.